On the payment form, the arrow keys lose track of the method the cashier actually picked. If someone clicks or presses the WeChat or Alipay button and then uses the arrow keys, the highlight jumps from wherever the keyboard cursor last was, not from the chosen method. The selection should also hold steady if the cashier switches between WeChat and Alipay many times in one session, because the form currently keeps every loaded logo image alive. The wanted result is arrow-key navigation that always starts from the selected method, and logo switching that does not build up resources.

Right now payMethodValue is the keyboard position among the methods: 0 for cash, 1 for WeChat, 2 for Alipay. Per its comment, only the arrow-key handler reads or changes it, and it clamps the value to 0..2. The cash, WeChat and Alipay handlers set paymethod to "0", "1" and "2" and call SetHighLight, but they leave payMethodValue alone. So after a mouse or shortcut selection the two fields disagree. The next arrow press then steps from a stale index, and the highlight lands somewhere the cashier does not expect.

The fix is to have each of the three handlers set payMethodValue to its own index next to the paymethod assignment. I could instead drop payMethodValue and derive the index from paymethod each time. But the arrow handler works with the int, and its code is not part of this change, so keeping both fields and syncing them in the handlers is the smaller move. I'll rewrite the field comment to say that the button handlers set it and the arrow handler steps it. Separately, the WeChat and Alipay handlers assign a fresh Image.FromFile result to PB_PayMethLogo.Image on every selection. The previous Image is never disposed, which leaks GDI handles and keeps the file open. I'll save the old image, assign the new one, then dispose the old one after the swap so the PictureBox never points at a disposed image. The null check covers the first selection. If FromFile throws because the file is missing, the old image stays in place and is not disposed, which is the right outcome. I should probably check whether the cash path hides or clears the logo, and whether PB_PayMethLogo.Image is shared anywhere else before disposing it.

A test should select Alipay through its button and confirm one arrow press moves to the neighbouring method from 2. It should repeat that from cash and WeChat. It should also toggle WeChat and Alipay many times and check that the previous Image objects end up disposed while the displayed image still renders.